The XAML host cannot build charts. A document that uses the toolkit's charting controls, such as a Chart with a LineSeries in its Series, fails because those types are unknown. Chart's collections are ordinary settable properties, so series items should be added to them rather than replacing them. Bad casts should produce a clean error message instead of a crash.

The host resolves types only through the UWP toolkit's XamlMetaDataProvider, so nothing in the DataVisualization assembly resolves. I'll register that library's provider ahead of the UWP one. Its GetXamlType probably hands on types it doesn't own, such as NumericUpDown, to the controls library, so putting it first should not hide anything, though the lookup order in Host still needs a look. Assign currently decides on member.IsReadOnly: a read-only member gets AddToVector and anything else gets SetValue. Chart.Series, Axes and Palette have setters, so a child LineSeries would be assigned straight into a Collection property. Read-only members like FormattedDependentValue are computed strings, not collections, so AddToVector would be the wrong call there.

I'll decide on whether member.Type.UnderlyingType implements IEnumerable instead. A remaining mismatch, such as an item of the wrong kind, probably shows up as InvalidCastException, so I'll add it to the exception filter so that it is reported on stderr with exit code 1. Tests should pin down that Chart's content property is Series and that adding a LineSeries through AddToVector leaves it as the single series. They should also check that read-only members refuse SetValue.